Several Lips controls build a bitmap from a path in three steps, each with a throwaway local: a Uri, an ImageSource, then the assignment. The same boilerplate is repeated across files and adds noise. The wanted outcome is that each image source is set in one clear expression, with behaviour unchanged.

In the hotspot setup, after the MouseEnter and MouseLeave handlers are wired, the code makes a Uri from mRoomInfo.rolloverImage with UriKind.RelativeOrAbsolute. It wraps that in a BitmapImage held as an ImageSource, then assigns it to spot.hotspot_image.Source. The locals uri and i are never used again, so they only add lines. The same pattern appears in the sheen-image and sparkle-frame initializers in the other controls. I'll collapse each one into a single assignment that builds the Uri inside the BitmapImage constructor. I'm keeping the UriKind argument so relative and absolute paths resolve the same way as before.

This is purely a readability change. The order of construction is the same and exceptions still come from the Uri or BitmapImage constructors, so failure behaviour does not change. A test would only need to check that the hotspot image still loads the rollover image. The other files get the same treatment, plus dropping the fully qualified Tween type and a redundant double cast. I need to check that a using directive makes the short Tween name resolve.